The save code has built up small inconsistencies that make it hard to trust. Item stock limits in IncItm and its sibling clamp check a bound other than the shared item cap in Data. Several comments are wrong: they point at source line numbers that no longer match, name the wrong caller of ReplayQuest, and misdescribe what BinSave returns. The mail-subject calls convert the version by hand, and MakeSgs uses a misleading name for its snapshot of the previous flags. I want this tidied so the item limit is defined in one place and the comments match the code.

The part that changes behaviour is the item cap. IncItm refuses to increment once itms[ix] reaches MAX_STOCK, and the method just below it clamps the summed count to MAX_STOCK. The item cap used elsewhere is Data.MAX_SUU_ITM. If the two constants ever differ, the save layer would allow or block counts that the rest of the game does not expect. I will point both checks and the IncItm summary at Data.MAX_SUU_ITM. The comparisons stay as they are: IncItm returns false at greater-or-equal, and the add path clamps only when the count is strictly greater. Negative counts are still reset to 0 before the change, so an item never obtained still becomes 1 on its first increment. Whether MAX_STOCK is still used anywhere else needs a search before I decide what to do with it.

Next are the comments that refer to positions in the file. The note above the survs, survSumis and areaWaits write loop says the area count was written "at 417". The matching note in BinLoad says suu was read "at 601". Those numbers have drifted and will keep drifting. The invariant that matters is ordering: the area count is written and read before the areas, and these three arrays reuse it as their length. I will say that in words so it survives future edits. The BinSave doc comment is also garbled. It reads as if it returns a PlayerPrefs path. From its signature it returns the save bytes when onlyGet is true, and otherwise null. I will state it that way, and I should check that the body really returns null on the normal path. The comment on ReplayQuest names IllustQuestSub as its only caller. It should name CampQuest, which I should confirm with a reference search.

In the three error dialogs, each mail subject passes Util.VER.ToString() into Data.g alongside the app name. Data.g probably formats its extra arguments itself, so the explicit conversion is redundant. Dropping it makes the three calls read the same as other uses. I still need to look at Data.g's parameter types to be sure passing VER directly gives the same text. The three variants differ only in the suffix key (hkksbjsv, hkksbjld, hkksbjer), and the load variant still calls Application.Quit afterwards.

In MakeSgs, the copy of the previous _sgs array is named sgStr, which suggests a string. It is actually the old flag array, used to find flags that have become newly true and append their indices to the new-flag string. Renaming it sgsOld makes that comparison readable. The logic is unchanged: a flag counts as new when SumiSg is true and either the old array is no longer than the index or the old value was false.

Alongside this, Util gets the same kind of tidying. mae0 loses a single-use temporary. The seconds calculation drops the (long) casts on the divisors, which changes nothing because ToFileTimeUtc already returns a long and the divisions stay in long arithmetic.

For tests, the item cap is the only thing worth pinning down. Incrementing from a negative count should give 1. Incrementing at Data.MAX_SUU_ITM should return false and leave the count alone. Adding past the cap should clamp to exactly Data.MAX_SUU_ITM. A save/load round trip with several areas would guard the length invariant the rewritten comments describe. A check that the mail subject still contains the version string would cover the ToString removal.